The prefab-plug setup in BattleUiPlug is written in a roundabout way. It appends the ".prefab" suffix through a string insert at the end of the name, and it reaches the component through its own transform. Both should read plainly, with identical behaviour, so the code is easier to follow alongside the other UI script cleanups.

Right now, when prefabName lacks the ".prefab" ending, BattleUiPlug calls Insert at index prefabName.Length to append it. That is just concatenation said awkwardly, so I'll use +=. The EndsWith check stays as it is, so a name like "Hud" still becomes "Hud.prefab" and an already-suffixed name is left alone. Next, it adds the GTParamComponent via this.transform.gameObject. On a MonoBehaviour, the inherited gameObject property is the same object, so the transform hop adds nothing.

I'm not touching the rest: m_ComponentName stays "BattleUiPlugLoad", and the anchor and file-name parameter arrays stay unchanged. I'm not moving prefab loading into this script either, since the comment says that job belongs to the added component. The other UI files get similar readability-only edits, such as renaming temporaries. A test only needs to confirm that the suffix is added exactly once and that the parameter component ends up on the same GameObject as before.